Loading a fixed asset fails when its criterion column is empty (NULL) in the database. This happens both when fetching a single asset and when listing all of them. Assets with no criterion should load normally and show an empty criterion instead of throwing an error.

Right now both the single-asset read (OneImob) and the list loop (ALLImobilizados) fill Criterio with GetString(6). GetString throws on a DBNull value, so any row where column 6 is NULL breaks the whole load. In the list case, one bad row stops the entire listing. EstadoTecnico, column 7, is already read with Item(7).ToString, which turns DBNull into an empty string. I'll use that same pattern for column 6 so the two fields behave alike.

I could check IsDBNull(6) first, but Item(...).ToString is shorter and matches the code around it. Observacao still uses GetString(5) and could fail the same way. That column's nullability probably needs a look, but this fix is only about Criterio. A test should load one asset and the full list with a NULL criterion, and expect an empty Criterio and no exception.